Sorting open contour curves with SortContourCurves loses curves when the input holds a connected chain plus a separate closed loop. Every input curve should still appear in SortedCurves, even when one group cannot be joined to another, so that no geometry silently disappears.

In the sorting loop, when a newly sorted series is being merged into connecetedSeries, one inner branch inserts it after position idx and sets minimalDistance to 0. If that inner condition does not hold, nothing happens, and the series is probably just dropped. A closed square lying far from a two-segment chain likely takes exactly this path. Its four curves never reach the result, so the count comes out short.

I want the fallback to match what the outer branch already does. If fitAtStartOfConnectedSeries is set, the series goes in at the front with InsertRange(0, …). Otherwise it is appended with AddRange. Reusing that flag keeps the placement rule in one form and avoids inventing a new ordering. I leave minimalDistance alone in these paths, because the pieces were not actually joined. The test builds a chain of L(0,0,1,0) and L(1,0,2,0) and a unit square at (10,10), sorted as TypeOfContour.Open, and pins only that SortedCurves.Count is 6. It checks that nothing is lost, not the exact order within the result.